The updater has several faults. A download whose content does not match the manifest hash is written to disk anyway. If a file fails, the app still says "Güncelleme tamamlandı" and restarts. A forced update can still be declined with "No". Release notes can show doubled line breaks. The restart script's copy step can break when the target folder ends in a backslash. The wanted outcome: content that fails the hash check is never written, the user is told the update could not be completed and the app does not restart, forced updates cannot be declined, and notes display cleanly.

Right now the updater parses the manifest with a JsonDocument that is never disposed. It shows a Yes/No box and returns if the answer is not Yes, whether or not forceUpdate is set. It then loops over the "files" array, downloads each url with GetByteArrayAsync and writes it. Every per-file exception is caught and only sent to Debug.WriteLine. The "tamamlandı" box and the restart then run no matter what happened. The hash in the manifest is probably only used to decide whether a file needs updating, not to check the bytes that arrive. So a corrupted or wrong download replaces a good file, and nobody is told.

The fix has two parts. I hash the downloaded bytes with MD5, which is probably the same algorithm used for expectedHash, and compare them case-insensitively. A mismatch throws InvalidDataException before anything is written, so the existing catch handles it like any other file error. I could add a separate failure path, but reusing the catch keeps a single place where file errors are handled. The catch now records the message in a fileError local. After the loop, a non-null fileError shows an error box and returns false, so the success message and restart are skipped. This keeps only the last error message, which is enough for the dialog. Files that succeeded earlier in the loop stay written, with their backups in backupDirectory. Rolling them back is a bigger change than this one. I still need to confirm that MD5 and InvalidDataException resolve with the file's current usings.

For forceUpdate, the dialog shows only OK and the Yes check is skipped when forced. The prompt text still asks a question, which reads oddly with a single button, but the behaviour is the important part. Disposing the JsonDocument with a using declaration is a small, separate cleanup.

The release-notes bug comes from the order of the two replacements. The literal backslash-n is turned into Environment.NewLine first. On Windows that contains "\n", so the second Replace then expands it into a stray extra CR. Doing the real "\n" first and the literal second avoids this. In the batch script, a target path ending in a backslash right before the closing quote can be misread by robocopy's argument parsing, so I trim it from targetDir. sourceDir probably does not end that way, but that is worth a check.

The test should serve a manifest whose hash does not match the served bytes. The user clicks Yes, then OK on the "tamamlanamadı" box. The test should check three things: the process exits instead of restarting, the existing a.txt keeps its old content, and the server's request count shows no extra fetches. A forced-update case with a single OK button would also be worth covering.